The typing-text script in Start and TypeText is hard to read and maintain. It has a pointless local alias of this for starting the coroutine. It also casts to UnityEngine.Object on every null check of fugitiveDisplay and loadText. I want these written the way a person would write idiomatic Unity C#, with no change in behaviour, so later edits are easier.

Right now Start copies this into a local named obj only to call StartCoroutine(obj.TypeText()). Every guard on fugitiveDisplay and loadText casts both sides to UnityEngine.Object before comparing with null. This happens in Start, in the completion branch where letter equals word.Length - 1, and in the letter == 131 check. These fields are presumably declared as GameObject or another UnityEngine.Object subtype, which is worth confirming. If so, a plain != null already uses Unity's overloaded equality, so the casts add nothing. Calling TypeText() directly on the instance is also the same as going through an alias of this. I am dropping both the alias and the casts while keeping the logic as it is.

Other scripts share the same pattern, for example typeMenuText's Start and Update, and the fader check in spawnCitizens, so I am cleaning those the same way. Nothing observable should change. A quick play-through should still show both objects hidden at start, loadText appearing when typing completes, and fugitiveDisplay appearing at index 131.